This form still shows its warnings and errors through the message box from the SkinForm.Utils skin library. These include the missing tender-structure file notice, the "file not found" prompt, and the four data-item validation messages. Other forms in the maker use a different dialog, so the same kind of message looks different depending on where it comes from. All of this form's prompts should use the same message dialog as the rest of the template maker. The text, titles and flow after each prompt stay unchanged.

Today this form calls SkinForm.Utils.FrmMessageBox.Show in several places. One is the Load path, which warns that TenderStructFilePath does not exist and then returns early. Another is the branch that reports a missing file and then calls OpenFileBeforeCheck. The rest are in the validation routine, which checks DataItemType, DataType, EditType and an empty DataItemId in order and reports only the first failure. The companion form in the other namespace is moving its calls, which were a bare FrmMessageBox.Show and a qualified BaseLibrary.FrmMessage.Show, onto WELRITEC.FrmMessageBox.FrmMessage. Leaving this form on the skin library would keep two visual styles and a dependency the others are dropping.

I'll add a using alias, FrmMessage = WELRITEC.FrmMessageBox.FrmMessage, which is the same alias the other form uses. Then each call site becomes FrmMessage.Show. I prefer the alias to fully qualifying every call: it keeps the calls short, and it avoids clashing with anything named FrmMessageBox in scope, since the namespace itself is WELRITEC.FrmMessageBox. The alias list already handles Point, Rectangle, Timer and TreeView this way. I need to check that FrmMessage.Show takes a single message and also a message plus title, because the Load warning passes "提示" as a caption. Its default button and modality should probably match the old box, because the code after each prompt assumes the dialog blocks until it is dismissed.

Control flow must not change. Load still returns right after the missing-file prompt, OpenFileBeforeCheck still runs after the not-found prompt, and validation still returns false after the first failure. Whether this form still needs the SkinForm reference for anything else needs a look. A test should confirm that each validation case shows exactly one message with the same text and returns false, and that a missing structure file still stops the tree from loading.